Two font-handling behaviours need to be guaranteed. When the font list is built by family name rather than by PostScript name, a font that a product uses but that is not installed must not break the list: the requested families still appear, and the missing font gets no entry of its own. And when font substitution is switched off, rich text whose spans name an unknown family and style must keep that markup untouched, just as a plain text item already keeps its missing font. Otherwise saved designs silently lose their font choices.

The existing tests around `FontSubstitution` already cover the plain-text case with substitution off. `AllFontsAvalible` reports false, `SubstituteFonts` returns the missing name "NoSuchFont-Regular", and the item's `Font.PostScriptName` stays as it was. Two paths are not covered. One is `CcFontService.CreateProductAvailableFonts` when `LoadFontListAsPostScriptNames` is false, which groups fonts by family. A product font that cannot be resolved could throw there, or leave a stray key, while family names are looked up. The other is rich text, where family and style sit inside span `style` attributes rather than on the item's font. A substitution pass might rewrite those even when it is disabled.

I want tests that fix the outcome, not the mechanism. For the family list, I build a product whose only text uses "NoSuchFont-Regular" and ask for the "DejaVu Serif" family, with "DejaVuSans" as the substitution font. "DejaVu Serif" must map to a list that contains "DejaVuSerif", and the result must have no "NoSuchFont-Regular" key. For rich text, I take a span styled `font-family:Gone Family;font-style:Bold;font-size:12` on an item whose own font is the installed DejaVuSans. That way only the span is missing. With `FontSubstitutionEnabled` false, after `SubstituteFonts` the text must still contain both the family and the style declarations verbatim.

Whether the production code already behaves this way still needs a look. If either test fails, the fix belongs in the font service or in the substitution code. The tests themselves stay as they are.